Two battle problems need fixing and covering with tests. In a networked battle, when a server attribute update drops a boss part from at or above half its max HP to below half, the part-break animation never plays. A part that is already dead also re-triggers its break on every later update. Separately, time that passes while the battle is locked is taken off the remaining battle time as soon as it unlocks, so players lose time they could not use. Both should behave correctly and be pinned down by tests in the battle test class.

The part-break check in GameNpcPart.CheckInjuryAnimPlay compares an old HP against CurrentHP. GameNpc calls it after npcPart.Update(partObj) and passes the new hp, so the old and current values are always equal and the half-crossing condition can never be true. I'll read CurrentHP into a local before the update and pass that. While I'm there, the condition's IsDie() branch fires on every call once the part is dead. Requiring oldHP > 0 limits it to the update that actually kills the part, and I'll update the doc comment to match. The check only runs when SettingManager.Local is false.

For the test I enter mission 1 and take the ogre boss from allNPCs[1]. I build an S2CAttritubeNotify whose part 1 has hp 60 (its max is 150, so half is 75), send it through LocalServer, and run one MainController.Update. The test setup runs local, so I flip SettingManager's private isLocal field to false by reflection and restore it in a finally block so other tests aren't affected. The test asserts that the part's CurrentHP is 60 and that the boss's RoleController is in eRoleState.PartDestory.

The lock problem is probably in how remaining time is derived: the battle counts elapsed real time without excluding locked spans. That code still needs a look to find where the clock should pause. The test sets IsBattleLock, runs ten frames 100 ms apart (about a second), and reads RemainTime. The first frame also consumes the queued sync reply, so the baseline comes after it. Then it unlocks, runs one frame, and asserts that less than 500 was lost. That margin allows normal frame drift but would catch the roughly one second the lock spanned.